Several bend-cell UI tests assert against elements that go stale. After a part is reopened or the navigator moves to another item, the tests keep using combo boxes or a glob fetched earlier. So they check old controls, not what the app now shows. The RG-Stations sides check, the cup-type check after moving to op "2", and the Regrip/RegripMethod checks on D1 and R2 can pass or fail for the wrong reason. Each check should read the freshly opened glob, so the tests confirm that values persist and restrictions hold in the UI actually on screen.

Right now several assertions in these BendCell tests read from element references captured before the UI changed. In the RG-Stations test, partGlob is reassigned by Utils.WaitForGlob after the part is reopened. But sidesCombo still points to the combo found in the first glob, so the "Left" assertion reads the old control. In the suction test the navigator moves to "2" and only the Suction entry is looked up in the new glob. cups still comes from part P's gripper glob, so the "SAXM60" check says nothing about op 2. The regrip test double-clicks D1 and R2 in the navigator without waiting for a new glob. The Regrip and RegripMethod lookups then run against whatever partGlob held before. The comments sitting at those spots even spell out this stale behaviour.

The cause is the same each time: FlaUI AutomationElement references are snapshots of a particular element. The app builds a new glob when a part or op is opened, so an old reference is not the thing on screen anymore. The fix is to look the element up again from the current glob. Where the glob itself was never refreshed, I also need to call Utils.WaitForGlob after the double-click. I'll re-fetch by the same automation IDs the earlier lookups used ("Stations", "CupType", "Regrip", "RegripMethod") and call AsComboBox, keeping the assertions exactly as they are. I considered adding waits or sleeps instead, but that keeps the old references and fixes nothing. Re-querying is the only way to make the check meaningful.

One edge case: WaitForGlob presumably returns the newest glob once it appears. After the D1 and R2 double-clicks, that must be the glob for the item just opened and not the previous one still on screen. I should confirm that helper waits for a change rather than returning the first glob it finds. If it doesn't, the R2 lookup could still land on D1's glob. Whether "Stations" and "CupType" are direct children of the new glob, so that FindFirstChild works, also needs a quick check against the UI tree.

The stale-behaviour comments have to be rewritten to describe the new lookups. Afterwards the tests should pin down three things: the selected side survives a reopen, op 2 shows the SAXM60 cup type, and the "During Bend" method is absent for the R2 regrip, all read from the live glob.